The date epoch field on UserAttributeLogic is spelled UnixEpochTIme, with a stray capital I. Every caller that converts Tekla date properties to DateTime and back has to repeat the typo. The conversion code also has misleading local names. A loop variable called columnAssemblyMap is used in the part overload too. A variable named guid holds an "EUA"-prefixed definition key, not a GUID. The path of the report-properties XML is held in attributesFile. Please fix the spelling and give these names accurate meanings so the date and attribute code reads correctly. Behaviour must stay exactly the same.

UserAttributeLogic exposes a public static readonly DateTime named UnixEpochTIme, set to 1970-01-01. Tekla date user properties are stored as seconds since that moment. The read paths add integer seconds to it, or the double value truncated to int. The write-back paths subtract it. ExtractUserAttributes casts TotalSeconds to int. SetBrivorixRoleAttributes passes TotalSeconds as a double. The field is used outside this class as well: the drawing date attributes for entities, assemblies and complete girders, a value formatter that prints yyyy-MM-dd, and a validation rule that compares dates as dd.MM.yyyy.

The problem is purely one of naming. The misplaced capital in UnixEpochTIme is an obvious typo in a public member, and every caller has had to copy it. Three local names are also misleading. In ExtractUserAttributes, guid holds "EUA" plus the display name, which is the key passed to GetAttributeDefinition. In both SetBrivorixRoleAttributes overloads, the loop variable columnAssemblyMap is a single key/value pair from a column-to-attribute map, even in the overload that handles parts. In the report-property loader, attributesFile points at BIMReviewExportReportProperties.xml, a properties file.

I will rename the field to UnixEpochTime outright and update every reference. I considered keeping the old name as an [Obsolete] alias that forwards to the new one. That would protect outside consumers. However, it keeps the typo alive in the public surface. The field is probably only used inside this project, so a clean rename is simpler. I still need to search the whole solution, including the files not yet edited, because a single missed reference will break the build. Comments that mention the field by name have to change too, or they will point to a name that no longer exists.

For the locals I will use definitionKey, columnAttributePair and propertiesFile. Each describes what the variable actually holds. I will not touch the literal strings: the "EUA" prefix, the XML file name, and the element name "Attribute" are read from data, and changing them would alter behaviour. I will also leave the conversion logic alone. That covers the int truncation, the double TotalSeconds in the Brivorix path, the inverted boolean encoding, and the skipping of DBNull values. This change is meant to be behaviour-neutral, and any fix to those quirks belongs in a separate change.

A static readonly field only changes value through its initializer or a static constructor, so the rename is safe in that respect: the epoch value stays the same. The edge cases are reflection or serialization that looks up members by name. That is probably unused here, but a quick search for the string "UnixEpochTIme" will settle it. XML docs and any other comments that spell out the old name should be swept in the same pass.

A test should pin the value in place: UnixEpochTime equals new DateTime(1970, 1, 1), and AddSeconds(86400) gives 1970-01-02. A round trip through the write-back conversion should return the same whole-second count, and negative seconds should map to dates before 1970. Beyond that, the main check is that the solution compiles with no remaining references to the old spelling.